Loading a .dmtco model package into a machine library does not work for packages made with the DMT File window. The window stores any STL model as ER.dmt inside the zip, but the loader does not read ER.dmt as STL. Machine models built from a saved package should load and show their mesh.

Today CDocument_MTD unpacks the package, finds ER.dmt and hands the path to a generic ReadFile reader. It then copies each of reader.Blocks into _vp.Blocks when the key is missing, and adds reader.Entities to a new model Block. The DMT File window now packs a plain STL file under the name ER.dmt, so the mesh has to be read as STL. A generic reader probably goes by the file's own format, or by its extension, and .dmt is not an STL extension. I switch to ReadSTL on the same path and leave a comment saying ER.dmt holds the STL mesh. STL has no block definitions, so the loop that merges reader.Blocks into the viewport goes too.

I also extend the class summary to say that a .dmtco is a zip holding the mesh as ER.dmt. Any package that still holds a non-STL ER.dmt would now fail to read. I still need to check whether such packages exist. A test should make a package through the window from a one-facet STL whose box is 10 × 20 × 30. It should then load that package into a machine and assert that the model block has the mesh entity with those extents.